Several names around game boosting misdescribe what they hold. BoostProcess's first result is called rt, although it reports a high priority class. Its second result reaches the caller as fso, although it is the I/O priority outcome. The detector also has similarly misleading names. Rename them so they match what they represent and the code stops misleading readers, with no change in behaviour.

Today ProcessBooster.BoostProcess returns a tuple whose first element is named rt. It actually holds the result of SetPriorityClass with 0x80, which is HIGH_PRIORITY_CLASS, and a comment has to explain the mismatch. The second element is ioHigh, set when NtSetInformationProcess returns zero. In GameBoostService I deconstruct that tuple as (high, fso). So the I/O-priority result is called fso, while the message it adds still comes from Strings.Game_BoostFso. I rename the local to ioHigh so it says what it holds, and I rename the producer's element to cpuHigh. I leave the string key alone, since it probably has translations and other callers; renaming it is a separate job.

Deconstruction is positional, so the caller compiles either way, and the logic stays identical. If neither flag is true, Game_BoostFailed is still added. In GameDetector, played becomes isLibrary and GamesWithVisibleWindows becomes PidsWithVisibleWindows, which is what it returns. This is a pure rename, so the existing tests should still pass without edits.